The visual smoke coroutines on VisualSmokeController have inconsistent names (Run…, Capture…Stills, …Routine and so on), and the sim event and team names they refer to are out of date. I want every smoke routine to follow one naming scheme and the whole controller to compile against the current simulation API, so the smoke captures keep building and running.

The Cantor windwall gallery dispatcher queues the gallery routine with a named argument, withEnemyInside, once for the windwall-block case and once for the windwall-enemy case. The gallery method is being renamed to CaptureCantorWindwallGallery, and its bool parameter is called enemy. So the named argument at both call sites matches no parameter and does not compile. The fix is to pass enemy: false and enemy: true, which keeps the same meaning. I am keeping the named form instead of switching to a bare positional bool, because the name still tells the reader what the flag does.

Across the other partial files, routines get the Capture…Coverage or Capture…Vfx pattern. Event checks move to the current event types such as GroundEffectSpawnedEvent and CastCompletedEvent, matched by SkillId. Every other dispatcher call to a renamed routine needs checking too. A test should confirm that --case windwall-block queues the gallery without an enemy, and that windwall-enemy queues it with one.